The team screen has three rough edges. Clicking "leave team" several times quickly can fire several leave requests. When loading the fixtures fails, the calendar gives no sign of it. The league-availability refresh can still change the create page's league grid after the player has left that page. Leaving should send one request, a failed fixture load should say why, and a late reply should not touch a page that is no longer shown.

Today LeaveTeamAsync awaits _game.LeaveTeamAsync with nothing stopping more clicks, so each click starts its own request. The fix I want is to disable _leaveButton before the await and re-enable it once the result comes back, before the Ok check, so a failure leaves the button usable again. I use null-conditional calls because the button may not exist in every layout. LoadFixturesAsync just returns when the result is not Ok, which leaves the calendar silent. I'll keep the existing _fixtures and, if _calendarBuilt is set, replace what is under UPCOMING (_calUpcoming) with the server's ErrorMessage as a hint. Then the player sees why, and the stale list is not wiped.

RefreshLeagueAvailabilityAsync already checks for a null _crLeagueGrid, but the grid stays allocated after the player leaves the create view, so a late reply can still rewrite its buttons. The old create-page spots loader guarded on _mode != Mode.Create, and the create page now calls RefreshLeagueAvailabilityAsync without awaiting it, so the same mode guard belongs here. A test should cover three things. A double click on leave sends one request. A failed fixture fetch keeps the fixtures and shows the error text. Switching away from Create before the leagues reply arrives leaves the grid buttons unchanged.